The modern standard wizard needs a dialog with the same common report settings page that the pivot table wizard already has. That settings control is tied to the pivot wizard, so both wizards should share one control and stay consistent.

Right now the pivot table wizard form's designer code creates `commonWizardControl` by its fully qualified name, `GarteTo.Reporting.Wizards.PivotTableWizard.ModernCommonWizardControl`. The control has nothing pivot-specific about it: it holds the common settings that every `CommonWizard` has. The new standard wizard form in `GarteTo.Reporting.Wizards` wants to use it too. I could leave the control where it is and add a `using` for the pivot namespace in the standard form. That would make a general control depend on a wizard-specific namespace. So I am moving `ModernCommonWizardControl` into `GarteTo.Reporting.Wizards`, next to the other shared wizard types.

Designer-generated code writes full type names, so a `using` directive does not fix it. The construction call has to name the new namespace directly. The field declaration in the same designer file probably needs the same edit and still needs a look. A test should build the pivot table wizard form through the form factory's name lookup, and also build the standard wizard form. That proves both resolve the shared control and still show the common settings page.